Several forms open the OleDb namespace at the top of the file and then use bare names like OleDbCommand and OleDbDataAdapter, so it is not obvious where the provider-specific data access lives. The product selection form should spell out the OleDb provider wherever it uses it, matching the other forms that get the same treatment. Behaviour must not change.

Today carrega_grid in frmProdutosSelecionar builds an OleDbCommand with two integer parameters, pseguradora and pramo, taken from stSeguradora.CODIGO and stRamo.CODIGO. It fills dsProdutos through an OleDbDataAdapter and then closes cn. These names resolve only through the file-level import of System.Data.OleDb. I want each use to read OleDb.OleDbCommand, OleDb.OleDbType and OleDb.OleDbDataAdapter, and to drop the import. That way every provider-specific reference is visible where it appears, and the forms stay consistent. I prefer this to keeping the import or writing out System.Data.OleDb in full. The short prefix resolves only if System.Data is imported for the whole project. DataSet is already used unqualified, so that is probably the case, but I should confirm it in the project imports.

The risk is a bare OleDb name left elsewhere in the file, such as a catch on OleDbException, which would stop compiling once the import is gone. I need to check the rest of the file for one. The same edit goes into frmSeguradorasSelecionar, frmRamos, frmMetodo, frmTabeladePreco and frmPlanosManutencao. To verify, the build should succeed and the grid should still list the codigo and descricao of products for the chosen insurer and branch, ordered by ordem and codigo.